The map scene's event popup code still uses old placeholder event identifiers such as EVENT_15_SHIELD and EVENT_12_SOCIAL. Those probably no longer match the event types the rest of the game now uses. As a result, the iPhone check that suppresses event popups and the lookup that picks which full-page event panel to show are out of step with the real event list. The popup code should gate and route on the actual event types, ONE_PLUS_ONE through FACEBOOK_SCRAP and APPLE_REVIEW, so the right panel opens for each event.

In SceneMap there are two places that depend on E_EVENT. On iPhone, the popup method loops over Information.Instance.event_list and returns false if it finds EVENT_15_SHIELD, which cancels every event popup for that call. Show_Event switches on seven old names, from EVENT_12_SOCIAL to EVENT_11_SURVEY, to get an index from 0 to 6 into prefab_GUI_Map_Event_Full. Any other type returns false. Code around this has moved to the real event set. GUI_Map_Bottom_Frame now hides its event button on APPLE_REVIEW, and GUI_Map_Event_Full handles EPISODE, ONE_PLUS_ONE and FIRST_PURCHASE. So SceneMap is probably the one holdout that still uses the stale identifiers.

I rename the identifiers in place and keep the existing switch. The iPhone check uses APPLE_REVIEW, which matches the bottom frame, so the same event hides both the button and the popups. Show_Event maps ONE_PLUS_ONE to 0, EPISODE to 1, INVITE to 2, FACEBOOK_LIKE to 3, FIRST_PURCHASE to 4, REVIEW to 5 and FACEBOOK_SCRAP to 6, and unlisted types still return false. I update the summary comment to name the new first and last slots. I could have switched to a lookup table, but that would be more churn for no gain. The real risk is the prefab array order, which this code relies on without checking. That order still needs a look, so each slot holds the panel for its event.

A test should pin each of the seven types to its index. It should check that any other value, APPLE_REVIEW included, returns false. It should also confirm that on iPhone an event list containing APPLE_REVIEW makes the popup call return false before any panel opens.